Menus come back empty whenever the navigation manager's providers property is never set, for example when the manager is created without property injection. In that case the manager should find the registered navigation providers on its own, so menus render without extra wiring.

Right now BuildMenu loops over navigationProviders. When that property is null it falls back to an empty sequence, so no provider is ever asked for items and the menu is silently empty. The cause is that this path relies entirely on the property being injected. Any container or call site that skips property injection gets nothing, and nothing fails to say why. My fix is to keep the injected collection when it is present and otherwise ask MVC's DependencyResolver.Current for every INavigationProvider. That means importing System.Web.Mvc and updating the property's doc comment to describe the fallback.

I'm keeping the property instead of switching to the resolver only, so tests and explicit setups can still supply providers directly. An explicitly set empty list still means no providers, since only null triggers the fallback. GetServices probably returns an empty sequence when nothing is registered rather than null, but I should confirm that for the resolver in use. Tests should cover a null property with providers registered in the resolver, a set property taking precedence, and case-insensitive menu-name matching still selecting the right providers.